The warehouse forms, this retail pre-order detail form among them, reach the MySQL client library through a file-level import and then use the command type by its short name. Reading any one form, it is not obvious which library a type comes from, and the forms depend on their import headers lining up with one another. The goal is for every warehouse form to name the MySQL command type, and any System.IO types, by their full namespace, with no file-level imports left. Behaviour must stay exactly the same: the same queries, the same updates, the same screens.

Right now this form has a single Imports MySqlConnector at the top. It creates a plain MySqlCommand in four places. The Load handler uses it to fill StatusIdCB from retail_pre_order_status. _LoadPreOrder uses it twice, once to read the header and customer name and once to read the lines. Button1_Click uses it to update status and comments on retail_pre_order_header. The short names only resolve because of that import. I am doing the same thing across the warehouse forms: the picking, packing, shipping, cancellation and fiscal destruction screens. In the shipment list form this also covers StreamWriter and File, which come from System.IO.

I am writing MySqlConnector.MySqlCommand at each place it is created and dropping the import. The other option is to keep the imports and settle on one shared project-level import. I would rather not, because the point is for each form to show, right where the type is used, which library it comes from. Nothing else in these methods needs the namespace. The helpers _GetDataSet and _GetDataTable just take the command. Parameters.AddWithValue is a member call, so it is unaffected. The SQL text, the parameter names and the combo binding all stay as they are.

The real risk is any other MySqlConnector type in the file still written by its short name, such as an exception type in a Catch or a parameter type enum. Once the import is gone, that line stops compiling. So I need to search each edited form for leftover short names before building. The check is a clean build of the whole project, followed by opening a pre-order to confirm the status list, the header, the lines and the save button all behave as before.